Switching cameras is broken. The camera we switch away from stays on, and the camera we switch to is turned off along with its audio listener. When the new camera asks for a locked cursor, the cursor is left unlocked. Switching should disable the old camera and enable the new one with its listener. It should also lock the cursor when the new camera's settings request it.

In the camera-switch routine of H_camera, the block commented as turning off the current camera actually sets CurCamera.enabled and its Camera component to true. It does turn that camera's AudioListener off. Then CurCamera is reassigned from CamHoldertemp's H_camera. The new camera's component, its Camera and its AudioListener are all set to false. So the outgoing view keeps rendering and the incoming one goes dark and deaf. On top of that, when Rot_By_MouseMove_lock_cursor is set, lockState is set to None while H_input.Hide_Cursor() is called. That contradicts the flag's name.

The fix is to flip these values: false for the outgoing camera, true for the incoming camera and its listener, and CursorLockMode.Locked in the lock branch. I keep the existing structure rather than reworking it. The outgoing listener stays disabled, so only one listener is active. One edge case remains: if the found object has no H_camera, CurCamera ends up null and the following calls would fail, as the existing comment warns. A test should check that after a switch exactly one Camera and one AudioListener are enabled, and that the cursor is Locked when the flag is set.